The vehicle status component does not show when a vehicle is running. Riders should see a small icon, the number of minutes late when the vehicle is late, and a short word: "Unavailable", "On time" or "late". An early vehicle should read as on time. The live-info frame also shows or hides wrongly: it should follow the view model's `HasLiveInfo` flag as it is. The component is now built entirely in code, so it should no longer be marked for XAML compilation. Without these fixes the card misleads riders about live running.

Today `InitializeComponent` builds the component by hand. It pulls converters and colours through `GetResource`, and it binds the status frame's `IsVisible` to `HasLiveInfo` through the `NullToBoolConverter`. The class still carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, which no longer fits a component built in code. The frame already has a `noStatusTrigger` that checks `HasValue("Vehicle.TimingStatus")`, but nothing renders the timing status itself. The busyness and last-cleaned pieces also have no loader methods that the layout can call.

The visibility fault comes from the converter. `HasLiveInfo` is a flag. A null-to-bool converter probably reports whether the value exists, not what it is, so a false flag would still give true and the frame would stay visible. I will bind `HasLiveInfo` straight to `IsVisibleProperty` with no converter. I will drop the attribute here, and in the other partial file with the constructor. I still need to check where `InitializeComponent` gets called once that constructor is gone.

For the timing status I will write a loader that returns a horizontal `StackLayout` with a spacing of 3. Its binding context is `Vehicle.TimingStatus`, with the source set to a `CurrentPage` property that just returns `this`, so the inner bindings resolve against the status object. The layout holds a 16×16 image, a "Small" minutes label and a "Small" text label. There are four statuses: NotAvailable, OnTime, Late and Early. Each needs an icon trigger and a text trigger on `Status`. I will loop over a small tuple table of status, glyph, colour key and word, not write eight near-identical blocks. The occupancy component nearby uses long object initialisers for its triggers. That style fits an enum-backed list, but a loop is shorter here, where each row differs only by data. The icon source comes from `IconBinding(glyph, colour)`. The text trigger sets the word, and it sets the text colour for every status except NotAvailable, which keeps the label's default colour.

Several edge cases need care. Early deliberately shares OnTime's check glyph, success colour and "On time" word. The minutes label starts hidden with a "{0} mins" format. A `Late` trigger shows it and turns it to the danger colour. A `MultiTrigger` on `Minutes == 1` together with `Status == "Late"` swaps the text to a binding that uses `AppResources.MinsStringFormat`, which handles the single-minute wording. A status that matches none of the four leaves the icon without a source and the text empty. If `TimingStatus` is null the inner bindings fail quietly, and the existing `noStatusTrigger` probably covers that case on the frame. The trigger values are plain strings compared against `Status`, so they depend on how the status type formats itself. That is worth checking.

Two more loaders will go alongside it. The busyness loader delegates to `LoadDataTemplate`, and the last-cleaned loader returns `CreateLastCleanedTemplate().CreateContent()`, so the layout can pull all three the same way. In the companion partial, the occupancy triggers are switching from the companies model's `VehicleStatus` to the API's `VehicleOccupancy`. I need to make sure those `ToString()` values still match what the view model sends.

A test should set a view model with each of the four timing statuses and check the icon source, the word and the text colour, including the default colour for NotAvailable. It should check that the minutes label shows only when the status is Late, and that it uses the single-minute format when `Minutes` is 1. It should also check that the frame hides when `HasLiveInfo` is false and shows when it is true.